Coins earned from finishing the tutorial, completing a level, or watching a rewarded shop video reach the in-memory balance but are not saved to disk. Restarting the game loses them. Every coin award should be persisted right away, and the tests should check the saved file and not only memory.

Right now TutorialHelper sets the tutorial flag and calls Save before it adds coinsForDiamond × diamonds. GameHelper calls Save right after OpenNextLevel, before it adds collectedCoins. So both saves write the old coin count. ShopHelper adds videoReward on ShowResult.Finished and never saves. The in-memory balance looks right, and the tests only read GameManager.Instance.data.coins, so they never caught this. The fix is to call Save after the coins are added in each place. In the two level-completion handlers I move the existing call rather than adding a second one, so the flag, the next opened level and the coins go out in one write. An extra save in ShopHelper costs little. Routing every coin change through one GameManager method would be cleaner, but it touches more code.

Each test should then load data.bin with SaveUtils.Load and compare the saved coins with memory. That means 10 after the tutorial, 60 after the video in the shop test, and the expected coins after a level. The shop test should probably also check a chest purchase at some point.